Test classes each carry their own copy of the loop that waits for the background load, and their own steps for opening a folder in a freshly started main window. That includes resetting the module-wide image state. Tests should share one way of doing this, so every test starts from the same clean program state and the copies cannot drift apart.

In this file, `ShowImage` clears `imInfo.Valid` and calls `CloseAccessDatabase`. It then opens the main window, sets `CurFolder`, invokes `GetCurFolder` and calls a private `Wait`. That `Wait` pumps messages 20 ms at a time while `BGWorker1` is busy. The same wait loop is copied into `ToolTests`, `DisplayTests`, `ExportTests`, `MovieTests` and the `XlefStack` helpers, and the folder-opening sequence into all of them but `XlefStack`, which opens a file. Those copies differ slightly, for example in whether they reset `imInfo.Valid` or drop leftover grid and properties windows.

I'm replacing the local sequence with `Ui.OpenFolder(folder)` and dropping the private `Wait`. I'm keeping `CloseAccessDatabase`, because database state matters only to these tests. The remaining `Wait(f)` after selecting the tree node should then resolve to the shared helper. I still need to check that it does, and that the shared open path now resets the image state that `ShowImage` used to clear. A test should pin down that selecting the named node still displays that image, as before.